Sweeping sections along a closed polyline has two problems. If only part of the polyline is picked, the sweep still jumps back to the polyline's start as if the whole loop had been chosen, and the first and last sections are mitred across a joint that is not in the picked range. On a full closed loop, the sections at the closing joint are not widened the way the other corner sections are, so the solid pinches there. A selection that comes down to a single distinct point should end cleanly and leave the drawing untouched.

Right now, after the vertex list is gathered and duplicates are dropped, the loop decides how to treat the ends of the path from featLine.Closed alone. If the polyline is closed, the first point is appended again so the sweep wraps around. The first and last stations then take the bisector of the closing joint instead of a plain tangent flattened to XY. That is right for a full loop. It is wrong when pointsDefined is set, which I take to mean the user picked a sub-range of the polyline. Then the path is open, so it should not wrap, and its ends should use the flattened tangent, the same as an open polyline.

The fix is to treat "closed" as "closed and not point-limited" in all three places: the wrap-around append and the two end-station branches. I keep the open-path handling as it is and only widen its condition. I prefer that to a new "effective closed" variable, because there are only three uses and each one reads clearly with the extra test. The Reverse for the mirror option runs before the append, so a full loop still wraps correctly after it is mirrored.

The second fault is in the closing-joint bisector branches. They compute the mitred direction but never set ang. I read ang as the 1/cos(half turning angle) stretch that keeps the section width right across a corner, and interior stations probably set it already. At the closing joint it keeps whatever value it had before, so those sections come out the wrong size. I compute it in both branches from the angle between vec1 and vec2, before they are merged into perp.

A degenerate selection also needs a guard. After Distinct the list can hold fewer than two points. Then there is no tangent, and indexing featLinePoints[1] or [k + 1] would fail. In that case I abort the transaction, dispose docLock and return, so the document is not left locked.

Tests should cover three cases. A full closed loop should wrap, and its closing sections should be stretched like the interior corners. A partial range on a closed polyline should not wrap and should have square ends. A pick that collapses to one point should exit with no entities created.